Document titles submitted through the web interface are stored with HTML entities left encoded. A title containing an ampersand, for example, is saved and shown as "&amp;" instead of "&". Titles should be stored as the plain text the user meant, so they display correctly.

CopyTo takes Title.Value, trims it and writes it to entity.Data.Title. It throws if Title is null. The title probably arrives HTML-encoded from the client form or editor, so entity text such as "&amp;" or "&lt;" ends up stored literally. It is then likely encoded again when rendered, and users see the escape sequences. The fix is to decode the trimmed value with WebUtility.HtmlDecode, from System.Net, before assigning it. I prefer decoding here in CopyTo, where the representation turns into the entity, over patching every display site or changing the client. Storage then holds plain text, and encoding stays the job of output.

Edge cases to keep in mind. Decoding a title that was never encoded leaves ordinary text alone, but a user who literally types "&amp;" gets "&". Whitespace produced by decoding, such as "&nbsp;", survives the trim because trimming happens first. Title still throws when null. Tests should check that an encoded title is stored decoded, that plain text passes through unchanged, and that trimming still applies.